Several scripts reach objects through accessor hops that add nothing, such as `.gameObject` on a value that is already a GameObject, or `.transform` on something that is already a Transform. The vehicle selection code in the main menu does this on every Next and Previous click and at startup. The calls work but are noisy and harder to read. They also make it look as if a type conversion happens when none does. The goal is tidier, more direct lookups with exactly the same menu, camera and objective behaviour.

In the menu manager, startup and the two selection handlers all go through `_helicopterContainer.transform.GetChild(...)`. At startup that shows the child at the saved "Active Helicopter" index. `OnNextHelicopter` and `OnPreviousHelicopter` hide the current child, step `_localSelectionNumber`, and show the next one. The same pattern appears elsewhere. Code calls `GameObject.Find("...").gameObject.GetComponent<bl_MiniMapItem>()` when `Find` already returns a GameObject, and the camera script takes `.transform` of a value that `GetChild` already returns as a Transform. None of these hops change the result. They are just clutter, and in the menu case they run on every click.

I want to call `GetChild` directly on `_helicopterContainer`. That only compiles if the field is typed as a Transform, so I need to check its declaration first. If it is a GameObject, I have to retype it and check the inspector reference, and that part grows beyond a pure cleanup. For the `Find` and `GetChild` call sites the return types already match, so dropping the extra hop is the smallest change. Keeping an intermediate variable would only add lines.

This is a refactor only. The `_localSelectionNumber < 1` and `> 0` bounds stay as they are, and so do the Next and Previous button toggles and the existing behaviour when a saved index or a `Find` name is missing. I am not changing any of those here. Other scripts with the same redundant hops probably change alongside this one. A check should confirm three things: startup shows the saved vehicle, Next and Previous swap the active child and the button visibility as before, and the objective stages still toggle the same minimap items.